Calls into the material block generator still use its old German-flavoured parameter names (BlankDir, BlankAnpassen, PlaneOutput and so on). The generator's parameters have been renamed to descriptive English names, so this caller no longer compiles. Update it so block generation builds and behaves exactly as before.

Right now the module view model calls Material.GenerateBlock with named arguments BlankDir, BlankID, BlankHeight, BlankAnpassen, L, R, Nr and PlaneOutput. Those names no longer match the method's signature, which is now outputDir, blankId, height, zShift, T, D, freeBlockID and blockPosition. I am keeping named arguments instead of switching to positional ones. That way each value stays tied to its meaning even if parameter order moves, and it matters most for the two ref arrays, because L and R land in T and D and are easy to swap by accident. The values themselves don't change: BlockDir, blankId, blankHeight, zShift, the ref arrays L and R, blockId, and a position of 0.

The comment after the call says Block0.stl is read no matter which blockId was picked, so it depends on position 0 writing that file. The comment still refers to PlaneOutput, so I should reword it to blockPosition. The same API cleanup touches other callers too, such as the dialog style constants and the GetToolGroup cast, and those need a look. A test should confirm that generating a block with position 0 still produces the mesh that GetBlockMeshFilePath(0) resolves to.